The calendar needs a live, unfiltered view of each cue playlist's cues that it can bind to repeatedly. Asking for the same playlist again should return the same view, and a view should not keep its playlist alive once nothing else holds it. The show-calendar command also accepts only cue playlists, which is too narrow: callers that hold some other identifiable item cannot open the calendar. Finally, the calendar still uses the old name for the "no recurrence days" value, which needs to match the current name in the event-day enum.

Right now `CalendarVM` offers no way to get a change-notifying view of a playlist's cues. `ShowCalendarCommand` is typed as `ICommand<Playlist<ProPresenterCue>>`, so a caller must hold a concrete cue playlist to open the calendar. The recurrence logic treats "no days selected" as `EventDay.None`. The `RecurrenceDays` getter falls back to it when there is no selected event. The toggle handler compares against it to set `CanEnd = false`.

For the cue view, I want one `FilteredObservableCollection<ProPresenterCue>` per playlist, with an always-true predicate. Building a new one on every request would scatter subscriptions and give bindings different instances each time. A plain dictionary keyed by playlist would pin every playlist and its view for the lifetime of the VM. A `ConditionalWeakTable<Playlist<ProPresenterCue>, …>` fits better. It keys by reference, ties the view's lifetime to the playlist, and `GetValue` stores one entry per playlist even under concurrent callers. I'll expose it through a public method that returns `INotifyEnumerableChanged<ProPresenterCue>`, so callers don't depend on the concrete collection type.

For the command, I'll widen the parameter to `IIdentifiable` and make `OnShowCalendarCommand` take `IIdentifiable?`. The handler body is outside these edits. I still need to check that it uses only identity-level members of the argument; it probably does. I also need to check that XAML bindings and callers that pass a playlist still compile, which they should, assuming playlists implement `IIdentifiable`. The enum value's name appears to have changed to `EventDay.Unknown` elsewhere. I'll update both uses here, the getter fallback and the emptiness check that drives `CanEnd`. I should also look for other references to the old name across the project.

Tests should pin four things:
- Calling the cue accessor twice with the same playlist returns the same instance.
- Different playlists get different views.
- The view reflects cues added to or removed from the playlist.
- Once the playlist itself is unreferenced, the cached view does not keep it from being collected.

For recurrence, clearing every day should leave `RecurrenceDays` equal to `EventDay.Unknown` and `CanEnd` false. With no selected event, the getter should return `EventDay.Unknown`.